When a range contains several fields, the text extraction that substitutes field results gives every outer field the result of the first field in the range. Each field should instead produce its own result text, so extracted document text matches what the document actually displays.

The loop walks the characters of stringTextIncludingFields. At each field-start marker, when it is not already inside a field, it reads range.Fields[fieldPosition].Result.Text and then increments fields. But fieldPosition never changes. The old comment even says so: every outer field reads Fields[1]. The fields counter does advance, so the bug is only in the index passed to the Fields collection.

Fields is indexed from 1 and includes nested fields. So the position has to count every field-start marker, not only the outer ones where a result gets read. I put the increment next to ++fields, after the weAreInField branch. That way nested starts advance it too, and the next outer field lands on its own index. Reusing fields itself might also work, but I'd have to confirm its starting value and any other uses first, so a separate increment is less risky. A test should cover a range with two sibling fields and a range with a nested field followed by another field, and check that each outer field yields its own result text.